In this test, the FileLoaded handler that holds the load is only detached if the load finishes cleanly. If the load or the wait for the progress window throws, the handler stays on the shared EventRecordSet singleton and can stall or break later tests. It must always be removed.

The test attaches a `hold` handler to `EventRecordSet.GetInstance.FileLoaded`. The handler blocks for up to 60 seconds on `seen` until the progress window appears. It then starts `form.LoadFilesAsync`, pumps until a `ProgressForm` is open, signals `seen`, awaits the load, and only then unsubscribes. `GetInstance` is a shared instance, so if `PumpUntil` times out or `LoadFilesAsync` faults, the unsubscribe never runs. The handler then probably lingers into other tests, and each later file load could wait on an event that never fires.

I'll put the start, pump, signal and await in a try block and do the unsubscribe in a finally. Wrapping the whole test body isn't needed, because only these steps can leave the handler attached. The asserts on `ProgressForm` being gone and on the 22 rows stay after the finally, unchanged. No other code needs to change, since this is purely about test isolation.